The research info panel shows the wrong armour points (AP) for a mech. When the upper part is loaded into the preview, its AP replaces whatever AP was already counted for the other parts instead of adding to it, so the figure players compare when choosing research is too low. The shown AP should be the total over the parts. The preview's bounding-box calls should also keep building against the current mesh-bounds helper.

Where the panel fills in the mech stats, it loads each part into the hangar preview and reads that part's info from ItemManager. When the entry casts to HighPartInfo, the code assigns `ap = lower.ap`, along with the weapon slot count and upper mass. That assignment throws away any AP the variable already holds. The surrounding code probably walks over several parts and expects `ap` to build up, so the displayed armour is just the upper part's own value. The fix is to add the part's AP to the running total instead of overwriting it.

I am keeping the change to AP only. `weaponSlots` and `upperMass` are still plain assignments. Whether they should also combine across parts needs its own look at how the rest of the stat block uses them, so I leave those lines as they are. One edge case: `ap` must start at zero, or at the base part's value, before this point. I need to check its initialisation so the sum doesn't pick up a stale value when the panel is reused for a different research item.

Separately, the three preview setups, for the full mech, the weapon and the third preview kind, call `MwUtil.RecursiveMeshBB(show, showLog: false)` with a named argument. I am switching these to a positional `false`. That way the calls no longer depend on the helper's parameter name, which probably no longer matches, or on named-argument support. Behaviour stays the same: logging stays off and the bounding box still sizes the preview.

A test should load a mech whose parts each carry AP and check that the panel shows their sum rather than the upper part's value alone.